When a weapon attacks a majin in an online battle, the decision to sync a buff/debuff effect to the other player is made on the wrong unit's attack data. As a result, weapon special effects can fail to reach the opponent, or effects get sent when the weapon has none. The opponent's view should reflect exactly the weapon's own attack effect.

In the three branches where BattleWeapons sends hit results over Photon, each one sends the hit RPC and then conditionally sends "SendBuffData". The guard checks majin.AttackData.Effects, meaning the target majin's own attack data. The RPC payload, however, sends (int)AttackData.Effects, the weapon's own effect. So the condition and the data disagree. If the weapon carries an effect but the target majin has none, the buff is never synced. If the weapon has eNone but the majin has an effect, we send an eNone buff. This is probably a copy slip from majin-side code, where majin.AttackData was the attacker.

The fix is to test AttackData.Effects in all three guards, so the check matches what is sent. I won't switch the payload to majin.AttackData instead: the effect being applied comes from the weapon's attack. Target coordinates stay as they are, including the mirrored column in the third branch. A test should pin down two cases. A weapon with an effect hitting an effectless majin triggers exactly one SendBuffData carrying that effect. A weapon with eNone triggers none, whatever the majin's effects are.